The messaging module has leftovers that get in the way of a clean build and mislead readers. In the message preview control, a private HTML style header for message tiles sits at class level although the preview no longer seems to use it. It should go, with no change in how previews look.

Apercu_Message declares a private constant, MessageTile. It holds an HTML 4.0 doctype, an opening body and a style block defining style1, style2 and style3 in Segoe UI. Nothing else in the class's fields depends on it; the calendar panel and label that follow stand on their own. The constant is probably a remnant of an earlier way of rendering tiles as HTML. Because it is Private, only this class can use it, so a search within the class and a rebuild settle whether it is dead. If some method still concatenates MessageTile into a tile's markup, I must keep it or inline the markup there rather than delete it.

I am removing it rather than moving it to a shared module because nothing else should adopt a stale style block. This fits the wider cleanup of the module: fixing stale type paths, updating enum names, and exposing ConnexionExchange with a getter. No new test is needed for this control. What has to hold is that the project builds and the preview pane renders as it does now.